Sending e-mail from the metadata tree does not work for the newer attribute-based folders for groupings, projects, companies, people and e-mail addresses. Choosing send on one of them either does nothing or finds no recipients. The address lookup also still looks for the old address attribute at the old relevance level, so addresses stored the current way are never picked up, from the tree or from the list view. Sending should treat the new folder kinds like their older equivalents and pick up addresses saved as e-mail address attributes, so users can mail a grouping, project, company or person directly.

Today the tree-node overload switches on the node's `MetaDataFolderType`. For grouping-like folders such as `SentContacts`, `UnsortedContacts` and `DisplayedContacts` it scans the children. A `WebMail` or `Proposal` child counts by its text alone. Children such as `Grouping`, `Faq` and `Application` give the `VEmail` attributes returned by `db.GetSubAttrsByType(..., AttrIndexRelevance.Displayed)`, and fall back to their text if it has an "@" after the first character. For a second set of types, including `Proposal`, `Faq` and `Keyword`, the node's own `VEmail` attributes are the source: one address goes straight into TO, more go through the picker. The list-view overload chooses by `ItemType` strings and repeats the same lookups.

The failure has two causes. The newer `MDAttr_*` folder types appear in none of these case lists, so a send on them falls through and nothing happens. Addresses are now also stored as `MetaDataAttr.AttrTypes.EmailAddress` rather than `VEmail`, probably indexed at `AttrIndexRelevance.High`, so the existing queries return nothing even for types the switch already handles. I plan to fix both in each lookup.

I will map the new types onto the existing branches rather than write a separate code path, because the behaviour they need already exists. `MDAttr_Grouping`, `MDAttr_Project` and their `_Directory` variants are containers and belong in the child-scanning branch. `MDAttr_Company`, `MDAttr_Person`, their directories and `MDAttr_EmailAddress` carry their own addresses and belong in the own-attributes branch. Inside the child loop, an `MDAttr_EmailAddress` child is the address itself, so it goes with `WebMail` and `Proposal` and counts by text. `MDAttr_Company` and `MDAttr_Person` children go with `Grouping`, `Faq` and `Application` and give their attributes. A parallel enum or a helper that classifies types would make the fix bigger than the bug.

Some edge cases need care. A `_Directory` node of the company or person kind only reads its own attributes, and its children are not scanned. If a directory has no address attributes of its own, it ends up on the zero-count path, which I should check gives a sensible result rather than an empty message. The "continue?" prompt still depends only on attribute-derived addresses. So a grouping whose children are all `MDAttr_EmailAddress` nodes counted by text shows no prompt, because none of those addresses come from attributes. The older folder types now query `EmailAddress` at `High` as well. Any stored data still using `VEmail` would then stop resolving, so I need to confirm that existing records have been converted.

Within this file, the list-view overload's sub-folder switch gets only the attribute and relevance fix, not the new company and person cases the tree loop gains. Whether that matters depends on which `ItemType` strings and sub-folder types reach it, which still needs a look. The comments that mention `VEmail` should say `EmailAddress` so they match the queries. The enum values and the attribute type probably come from other changes, and the callers that add the send menu entry for these node kinds may also need updating.

Tests should cover a send on each new tree type and check the TO contents. A grouping or project with a company child holding one `EmailAddress` attribute at `High` should include it. A child with no attributes but an "@" after its first character should fall back to its name. An `MDAttr_EmailAddress` child should count by its text. A company node with exactly one address should skip the picker, and one with several should offer it. The list-view path should resolve `EmailAddress` attributes keyed by `UniqueApplicationId`.